After the first and second 64-byte chunks of the certificate read, the Android card-emulation reply's 61XX status word reports the wrong remaining byte count. The count is written as a decimal number read back as hex, so 96 remaining bytes arrive as 0x96. Readers need the real count, and the test should check it.

When the reader asks for the first or second chunk, the service returns 64 certificate bytes, then PartialTransferSuccessCommand, then a status byte made by HexStringToByteArray((length - 64).ToString()) or HexStringToByteArray((length - 128).ToString()). That is the cause of the bug. The decimal string "96" is parsed as hex, giving 0x96 (150) instead of 96, and "32" gives 0x32 (50). A remaining count with an odd number of digits would probably not parse cleanly at all. The test was written against this output, so it expects 0x96 and 0x32 and hides the error.

The fix is to emit the count itself as a single byte, (byte)(length - 64) and (byte)(length - 128), with no string step. The cast wraps silently if more than 255 bytes remain. A status word has only one byte for this count, so I need to check how long the certificate can really be. The test reads three chunks that add up to 160 bytes. It should expect SW2 bytes of 96 and 32 in decimal, keep 90 00 after the last 32 bytes, and still compare the joined chunks with CertificateManager.GetCertificate().